The Freimeldung flow has no test that covers scanning drums with the camera. The only drum test types in one nine-digit number by hand. Right now the scanner page cannot even get a view model or a route through DI, and manual entry rejects any drum number that is not exactly nine digits, although real ranges use other lengths such as eight digits. I want an end-to-end Freimeldung that scans several Code 128 drum labels, adds one more by hand, and then checks three things: the summary, the stored positions, and the material taken from each drum's Seriennummer range.

Right now the Freimeldung tests collect drums only through NummerAsync. That helper opens the manual page, sets Spulennummer and runs UebernehmenCommand. Job1 enters "100000120", checks that the summary contains it, and expects the positions "/QK1000/30" and "100000120/QK1000/1". The multi-scan page has a CameraBarcodeReaderView named ScannerView, limited to Code 128 and ITF, but the page is never handed a view model. So scanning is both unwired and untested. At the same time, SpuleMultiManuellPageViewModel requires exactly nine digits, which excludes shorter drum numbers.

I am giving the page a SpuleMultiScannenPageViewModel through its constructor, registering the page, the view model and the route, and letting the manual check accept any all-digit number. Because range lookup compares strings, a number now only matches ranges whose SpulenNrVon has the same length, so text order equals numeric order. For the test I am adding a ScannenAsync helper. It opens the scanner from the first step and finds ScannerView on the current page. For each drum number it renders a Code 128 image with ZXing's BarcodeWriterPixelData and passes the pixels to view.HandleFrame. It asserts that exactly one barcode is detected.

I could call ScanCommand directly with a BarcodeResult, but then the scanner options and the binding from the view's detection to the command would go untested. Feeding frames checks the real path from decoding to the command. The detection event probably fires the command without awaiting it, so after each frame I await ScanCommand.ExecutionTask when there is one. Then I assert that ErrorMessage is empty. At the end I check that AnzahlSpulen equals the number of frames and run FertigCommand.

Job1 now scans "10000011" and "10005013" and then enters "10000012" by hand. That tests eight-digit numbers in both the scanner and the manual path, and it tests a manual entry added after scanned ones. The summary must read exactly "10000011\n10005013\n10000012\n30x QK1000". This fixes the order: scanned drums first in scan order, then the manual drum, then the plastic line. An exact match replaces the loose Contains check. In the positions, "10005013/QK1400/1" shows that each drum takes its material from its own range. The seeded data probably has a second range there. The expected list is sorted, so I do not rely on insertion order for the stored positions.

The test should pin down these points: a generated frame gives one detection; each scan succeeds with no error; the count matches; the summary text is exact; and the four positions, including the different material for 10005013, arrive at the service. The existing checks on Kundennummer, the alert title and the return to UebersichtPageViewModel stay as they are. I still need to check that the seeded Seriennummer ranges cover these eight-digit numbers as expected.